When a library document is attached to a fax message, the copy saved on the message keeps only the bare document name, for example "Scan", and drops the file extension. Later stages cannot tell what kind of file it is, so library pictures are not rendered into fax pages. The message copy should carry the full file name, such as "Scan.png", so these attachments are faxed.

Right now the INSERT into fxtb_Messages_Documents takes xDocName straight from fxtb_Documents. The document library keeps the name and the extension apart, in xDocName and xDocFileExt. The sending side works out the file type with Path.GetExtension on xDocName, so a library document named "Scan" has no extension there. A PNG in the library then probably cannot be rendered, and it gets logged and left out. The simplest fix is to join the two in the SELECT with d.xDocName || d.xDocFileExt. That way every consumer of the message copy sees a real file name, and I don't need a new column or a lookup back into the library.

One edge case is a NULL xDocFileExt. With ||, that makes the whole name NULL in PostgreSQL, so I still need to check that library rows always have an extension set. Tests that compare message document names need updating, for example "Prices" becomes "Prices.pdf". A test should also pin down that a library picture plus a cover page go out as two pages.